The log view test stops after checking that the over/undervoltage log shows its values. Nothing exercises the status word button in that grid, so the decoded status word dialog can break silently. We want the test to click that cell and confirm the dialog lists the decoded bits, including "Netzmodul". That way a regression fails loudly.

Today the test double-clicks node_r_log_LogOverUndervoltage, asserts two cells and that one contains "255.1", then moves on to the bridging log. The ShowStatusWord handler reads the status word from the cell Tag and opens a table form modally. No test covers it, and the handler has just been given a guard for a negative column index. The form it shows is now also disposed after ShowDialog. Simulating a real mouse click is fragile, so I'll invoke DataGridView's non-public OnCellContentClick by reflection on the UI thread. I'll pass column 2, row 0 as the status word cell; this probably still needs checking against the grid layout.

Because the dialog is modal, I register a Gui.Answer callback first. It finds the grid inside the form, collects column 2 of each row as strings, and sets DialogResult to OK so ShowDialog returns. The control path f.Controls[1].Controls[0]… depends on the form's layout, which is brittle, but it is acceptable here. The assertion is that the collected texts contain "Netzmodul". I need System.Reflection and Linq available.